In the battle HUD, a selected battleship weapon or unit icon loses its highlight whenever the energy refresh runs, such as right after firing, even though it is still selected. The selected item should keep showing as selected as long as energy covers its cost.

The refresh loop goes over the battleship projectile icons and the unit icons and compares each item's energy need against mgr.Units.Battleship.Energy. If the cost is too high, the icon is disabled, and if SelectedBattleItem is that icon it gets deselected. That part is correct. The affordable branch is the problem: it always calls ChangeState with Normal, so a selected icon drops to Normal on every pass. After firing artillery, for example, the weapon stays in SelectedBattleItem but no longer looks selected.

The fix is in the else branch of both loops. When SelectedBattleItem matches icon.Key, I set Selected, and otherwise Normal, using the widget's own States enum for each icon type. I won't skip ChangeState for the selected icon, because a Disabled icon has to be restored when energy comes back. I'll also update the comment. The test should tap the artillery icon, fire once, and assert the state is still Selected. It should then check that the icon goes Disabled once energy falls below the cost.